On the marble bill, with templates set to customer-wise and negative stock not allowed, a bill for a brand-new customer whose first save is turned back for want of stock ("…'s stock is not available") and which is then saved after the quantity is fixed does go through, but the customer ends up with no product template. Later bills for that customer then have no template to work from. Once the bill is saved, the customer should have exactly one template, whether or not an earlier save attempt was turned back.

When a customer-wise template is needed, the routine that handles the customer builds an INSERT INTO ProductTemplate statement (TemplateName from cbCustName.Text, CustId, PidCollection, TransDate) and queues it with objdal.dtTransaction.Rows.Add(str) instead of running it. It then calls getCustDtls(). So the template only exists if that pending batch is later committed with the bill. My reading is that when the save is turned back for stock, the pending rows are dropped. On the second attempt the customer is probably already known, so the template branch does not run again and the insert is lost for good. I still need to confirm exactly where dtTransaction gets cleared.

The smallest fix is to run the template insert straight away with objdal.InsertUpdateDeleteData(str), just as that statement is executed elsewhere, so it no longer depends on the fate of the bill's batch. I could instead make the retry path rebuild the template, but that means tracking "template still owed" state across attempts. Executing it at once is simpler. The cost is that a template can exist for a customer whose bill is never saved, which seems acceptable, since the template belongs to the customer rather than to the bill. I should also check that the branch cannot run twice for the same customer and insert a duplicate.

The test sets TempletType to CUSTOMER WISE and IsAllowedStkInNegative to 0. It fills a bill for NEW TPL BUILDERS with qty 2 of a product stocked at 1, and asserts that the stock message appears. It then drops the qty to 1 and saves again. It checks that there is one active Bill (Flag 'A') for that customer under the bill number, and exactly one ProductTemplate row. Cleanup restores the config, deletes the RateMaster and ProductTemplate rows, and reseeds ProductTemplate's identity so other tests are not disturbed.